When a device already has a defined load type but no switch leg assigned (for example after its leg has been unassigned elsewhere), choosing another defined load type does not create a new zone and switch leg for it. The device should end up with a leg and a fixture of the chosen type whenever a defined type is picked and no leg exists, whatever the previous cached type was.

UpdateLoadTypeForSwitchLeg picks its path from the old cached loadType. It creates a zone and switch leg only when that cached value is Undefined and AssignedSwitchLeg is null. If the cached type is already defined and the leg is gone, a new defined type skips creation and lands in the "otherwise" branch, which expects an assigned leg whose first fixture it can retype. With no leg there, that probably throws or silently does nothing. The old value is the wrong signal here. What matters is that no leg exists and the new type is defined, so I widen the creation condition to also fire when newLoadType is not Undefined. I keep the existing Undefined-with-no-leg case rather than dropping it, because I am only fixing the missing case. A defined-to-Undefined change with no leg still goes to the unassign branch as before.

Re-entrancy still holds. AssignSwitchLeg calls back into the setter before the field is written, so the field now may hold a defined old value, not necessarily Undefined. The leg is assigned by then, so the inner call does not create a second leg. I update the setter comment and the method summary to say this. A test should set a defined type, unassign the leg, then set a different defined type. It should assert that exactly one new zone and leg are created, that the fixture has the new type, and that LoadType is raised.